The database mapping code is hard to read. Wherever a numeric column is turned into a bool, it goes through a convoluted ternary that maps the value to 0 or 1 and then compares it with 1. It also keeps throwaway temporaries, such as an unused DataTable in Single and a stored predicate result that is only used in the following if. We want this code simpler and easier to review, with no change at all in what it reads, converts or returns.

Today the bool conversion does `(x == 0 ? 0 : 1) == 1`. That is exactly `x != 0`, so any nonzero value is true and zero is false. There are two such spots. The first parses the column text as a short and falls back to an int parse inside the catch. The second unboxes `rdr[cprop.Name]` as an int. I'm writing each as a direct `!= 0` comparison. I'm keeping the short-then-int parse order and the catch fallback as they are, because the comment above them describes that behaviour. The unboxing still throws InvalidCastException when the value isn't a boxed Int32, as its comment warns. I'm also dropping `returned` and `toBool`.

In the filtering loop and in `Single`, the predicate result goes into `result` and is tested straight away. Inlining `func(temp)` into the if is equivalent, since it's called once either way. `Single` creates `DataTable final` and never uses it, so I'm deleting it. The same kind of tidy-up applies in several other places (redundant locals, unused results), so this file follows the same pattern. A test should pin down the mapping: 0 gives false, 1 and 2 give true, and text too large for a short still goes through the int path. It should also check that the predicate-filtered list and `Single`'s return value are unchanged.